Tidy redundant code in the in-app purchase handlers. BuyPack and BuyTicket lowercase the product name twice before starting a purchase, and the ballcheap grant wraps a constant in needless parentheses. Behaviour should stay identical; the goal is clearer purchase code.

In BuyPack and BuyTicket the local pack is already built from go.name.ToLower(), yet each then calls ProductPurchase(pack.ToLower()). The second ToLower cannot change anything, because lowercasing an already lowercased string returns an equal string, so the call only allocates another string and misleads a reader into thinking pack might still hold mixed case. Passing pack directly keeps exactly the same product ID. The other option, dropping the first ToLower and keeping the second, would leave pack mixed case for any later use of it in these methods, so I keep the lowercasing at the point where pack is assigned.

In the purchase result handling, the ballcheap branch sets Setting.currentBall = (26); the parentheses do nothing and I remove them. No other code has to change for this cleanup. A test need only confirm that BuyPack and BuyTicket still pass the lowercased object name to ProductPurchase, and that ballcheap still selects ball 26.